The game scene builds a PuzzleViewController, but its six puzzle prefabs (lock, picture, tower, pipe, rotate, code) are never set. When a scenario FSM runs a Display puzzle action, nothing usable can open. Puzzles should open, be solvable by touch, and report solved or failed back to the FSM.

Right now GameScene calls SceneKit.Make<PuzzleViewController>(ui, "PuzzleView") and throws the result away. The controller's prefab fields (LockPuzzlePrefab, PicturePuzzlePrefab, TowerPuzzlePrefab, PipePuzzlePrefab, RotatePuzzlePrefab, CodePuzzlePrefab) are probably left empty, or at most filled generically by SceneKit. So there is nothing correct for the controller to spawn when DisplayLockPuzzle or DisplaySlidePuzzle fires. Each puzzle needs its own structure: managers, sockets, pieces with colliders, tweens that call DoneTweening, and buttons tied to handlers such as Hide. I will build these in code in a separate class and hand the controller to it at the point where GameScene creates it. That keeps the scene file to one line and keeps the prefab detail in one place.

The tower puzzle also has a flaw. Hovering a zone whose top piece is smaller still sets it as the target. I will clear the target whenever isValidZone fails, so releasing over that zone does not count as a move. Tests should open each puzzle through an FSM, solve it with drags, check the move counter, expect no exceptions, and confirm the FSM reaches "Solved".